Starting a new game fails before the player ever gets to act, at least without enrichment. Card generation seems to be asked for Planning and Threat cards, but the generation tables have no entries for those two card sources, so choosing a card type or sizing a card has nothing to draw from. I want a fresh game to reach the player's first decision. Planning and Threat cards should come out with sensible type mixes and sizes, in line with the sources that already work. Threat cards should never be characters or locations.

The model keeps its card generation weights in frozen dictionaries. Two of them are keyed by a (CardSource, CardType) pair and hold an ImmutableArray<double> of weights: _NumEffectWeightsByCardSourceAndType, and the table just above it. A third is keyed by CardSource alone and holds a list of Weighted<CardType> entries, which is probably what picks a card's type for a given source. All three cover sources such as Reward today. None has any entry for CardSource.Planning or CardSource.Threat. Any lookup with those sources on a FrozenDictionary throws, so generating a Planning or Threat card cannot get past its first table access.

So the cause is missing data, not faulty logic. I could add a fallback in the lookup code, such as defaulting to the Reward weights when a key is absent. That would hide the next source someone forgets, and it would give Threat cards a reward-shaped profile they shouldn't have. I would rather fill in explicit rows for both sources in all three tables, so the data stays the single place where each source's character is defined.

For Planning I want every card type reachable: Location and Unit at 3.0, Character and Action at 2.0, and the two conditions at 1.0. In the pair tables, I am reading index as count. That is probably how the arrays are consumed, and I should confirm it in the sampler. Planning characters get [1.0] in the first table, while every other Planning type except Action gets [0.0, 1.0]. Actions get [0.0, 2.0, 1.0], which is smaller than Reward's [0.0, 5.0, 3.0]. For effect counts, Planning actions lean on the middle ([0.0, 2.0, 7.0, 1.0]), and conditions get [0.0, 7.0, 3.0]. Characters keep a nonzero first weight, so a Planning character can come with no effects, the same as the zero index in its other table.

For Threat I leave out Character and Location completely. The type weights only list Unit 4.0, Action 3.0, LocalCondition 2.0 and GlobalCondition 1.0. As a result, the pair tables only need those four Threat rows, and a (Threat, Character) or (Threat, Location) lookup never happens. That only holds if nothing else picks a Threat card's type outside the weighted list, so the callers still need a look. The Threat effect weights borrow existing shapes: the four-slot curve for units and local conditions, and the Reward-like curves for actions and global conditions.

Every row with a leading 0.0 makes the zero index impossible for that pair, and the Planning character rows are the only exceptions. Array lengths differ between the two pair tables for the same key, which the existing Reward rows already do, so the consumers presumably handle arrays of any length. I also need the three tables to agree on key coverage. A type that is reachable in the type table but missing from either pair table brings the same crash back.

A test should start a new game through IGameService with enrichment off and step with StepAction until the state reaches one of the player or combat decision steps. It should give up after a bounded number of steps and assert that a decision step was reached. That pins down the real failure, a game that cannot get to the player's first choice. Building the service provider needs its own user data folder and a stub generation configuration, so the test doesn't touch real saves or settings. Other model defaults may need adjusting for that path to run end to end. For example, the Card constructor's initial Zone, currently CardZone.None, probably needs to be CardZone.Deck, and I'll let the test show what else fails.